The chaining tests for RPS stays (ANO-HOSP, HOSP-PMSI) and the RPS processing tests each carry their own copy of the code that switches the thread to fr-FR culture and restores it afterwards. The culture handling should be defined once and shared by every test class that reads dd/mm/yyyy dates. That way the behaviour, and its explanation, stay consistent.

Today ChainageTests implements IDisposable itself. It saves Thread.CurrentThread.CurrentCulture in a field, sets fr-FR in its constructor and puts the saved culture back in Dispose. RpsTests carries an identical copy. Only the comments differ: one mentions the Mono LANG setting and the README, the other does not. xUnit builds a new instance for each test and disposes it afterwards, so this per-instance pattern works. The trouble is that it has to be copied into every new class, and the copies are already drifting apart.

I'll move the pattern into an abstract base class in the shared test helpers file, next to the temporary-folder helper. It will have a protected constructor and the doc comment covering both Mono and anomaly numbers. Both test classes will inherit from it, and their Globalization and Threading usings go away. A base class fits better than an xUnit fixture, because a fixture is shared across a whole class and the culture must be set on the thread that runs each test. Tests in the project don't run in parallel, so swapping the thread's culture stays deterministic. A useful check is that a date like 31/03/2025 still parses in ChainageTests, and that the original culture comes back after disposal.